PWatch writes nothing. A `using (new PWatch("load"))` block with a `WriteLine("half way")` in the middle produces no trace output, not at the report and not on dispose. The first report should show no last interval, but the code does not seem to guarantee that. The elapsed-time text also ends with a stray ")". Timing reports should reach the trace listeners whenever the PWatch switch is not Off.

Today `Dispose` and the parameterless `WriteLine` have empty bodies. `WriteLine(msg)` works out the time and advances `m_Last`, but never hands the text to any listener. So a PWatch is silent. I want `Dispose` to call `WriteLine()`, so leaving a using block produces a final report. `WriteLine()` should call `WriteLine(null)`, and `WriteLine(msg)` should emit the built message once it has updated `m_Last`. For output I use `PTrace.WriteLineDirect` and gate it on PWatch's own `Level` not being Off. That keeps the PWatch switch in charge. Going through PTrace's D1/D2 would make the global PTrace level filter stopwatch lines a second time. The message probably lacks a level prefix this way, which is fine for timing lines.

The comment claims the first report shows no last interval. But `m_Last` starts at `DateTime.Now`, so that only holds if the middle of `WriteLine` treats a near-zero span as "none", which still needs a look. Starting `m_Last` at `DateTime.MinValue` gives that code an unambiguous sentinel to test, so I will check that it skips the last interval on that value. Separately, the elapsed-time format string carries a trailing ")" that belongs nowhere, so I drop it. Day-long spans still lose their days, as documented.

Tests should pin down four things:
- a PWatch with an intermediate `WriteLine` and a dispose yields two lines;
- the first line has no last interval;
- nothing is written when the PWatch switch is Off;
- the time text has no trailing ")".